From the Numbies tutorial, the tutorial scene sends room.play, but when the server answers with the match it picked, the client does nothing. The player never enters the game. The client should join the match the server chose, the same way the lobby scenes do, so the tutorial flows into a real game.

The tutorial scene sends a room.play request, and the server replies with a room.play event. That reply carries a "gameData" object describing the chosen match. Nothing in this scene subscribes to that event, so the reply is dropped. The scene already handles room join by travelling to the main game scene, so only the step between the reply and the join is missing. I'll override RegisterServerCommands, keep the base registrations by calling the base method first, and subscribe to "room.play". The handler reads the "params" SFSObject from the SmartFox event, builds GameData from its "gameData" object, and calls numbiesGameClient.RequestRoomJoin with that Id. This mirrors what the lobby scenes do, so behaviour stays the same everywhere.

A cast that fails, or a missing "gameData", would throw. I'm relying on the server always sending both. A test should push a room.play reply while the tutorial scene is open. It should check that a join request for that game id goes out, and that the existing join handler then loads the game scene.